Logging of exceptions in the EXT log code does not work properly. The overload that logs an exception builds a log entry and hands it to SetGLBLog with no type code and without the exception, so the stored entry says nothing. Reading an entry back by id with GetGLBLog also hands the caller a WellaVan.GLBLog rather than the WellaVan.EXT.TGLBLogExt that the write path uses. Exception entries should be written as exceptions and carry the exception, and reading should return the same type that writing takes.

GetGLBLog opens GLBLog2.lxd through GLBSharedCore.GetTable. It sets the Idx0 segment sgm00_Id to pLogId and calls btrGetEqual. When the status is 0, it casts the result of FillTypeShared to WellaVan.GLBLog and assigns it to pTGLBLog. Otherwise pTGLBLog keeps the caller's value, as the doc comment says. It also declares a local lTGLBLog that is never used. The exception-logging function a little further down already builds its entry as a WellaVan.EXT.TGLBLogExt. So reading and writing use different types, and FillTypeShared probably produces the Ext type anyway, so the cast to GLBLog is the odd one out. That function then passes the new object to SetGLBLog untouched: fldTypeCd is empty and pEx never reaches the record.

I'll change the ByRef parameter and the cast in GetGLBLog to WellaVan.EXT.TGLBLogExt and drop the dead local, rather than converting between the two types. In the exception overload I'll set fldTypeCd to "EXCEPTION" and fldException to pEx before the call to SetGLBLog. That leaves it to SetGLBLog to map the exception onto the table's fields, probably fldExMessage, fldExInner, fldExSource and fldExStackTrace. I still need to check that it does.

Changing the ByRef type breaks any caller that passes a GLBLog variable, so I have to find those and update them. The not-found and -1 paths stay as they are. A test should write an exception entry and check that it comes back with type code "EXCEPTION" and the exception details filled in. It should also check that a lookup by an id that doesn't exist leaves the caller's object unchanged and returns a non-zero status.